The Oracle comparison classes, including the schema mapping control, the Oracle data comparison control and its controller, sit in a namespace called `lgon`. The name is unclear and out of step with the rest of the product. They should live under a descriptive namespace that matches the Compare code around them, so the code is easier to find and read.

Right now this control declares its Oracle schema mapping field and the internal `SchemaMappingControl` property with the type `lgon.SchemaMappingControl`, and `InitializeComponent` creates it with `new lgon.SchemaMappingControl()`. Several Oracle-specific types share that `lgon` namespace: the schema mapping control, `OracleDataCompareController`, `OracleDataComparisonControl`, a LOB date formatter and a directory-picker dialog. Other files pull them in with `using lgon;`. I am moving all of them into `Devart.SytaTor.Compare.Oracle`, which matches the existing `Devart.SytaTor.Compare.*` layout.

In this file I write the fully qualified name rather than adding a using directive. That matches the designer-style code in `InitializeComponent`, and it keeps the property named `SchemaMappingControl` from clashing with the type name. Every `using lgon;` and every `lgon.` qualifier elsewhere has to change as well. I still need to search for any leftover references, including designer and resource files. Behaviour does not change, so the real check is that the solution builds and the designer still opens this control.